GoAlpha0 fades only behave correctly when sec is 1. With any other duration, alpha starts at sec instead of 1. For sec 2, for example, it starts near 2. Fades should always run from fully opaque to transparent over the requested time, whatever sec is passed.

In GoAlpha0, aTime grows by Time.deltaTime / 2.0f each frame until it reaches sec, so the fade lasts about 2*sec seconds. That timing is fine. The problem is that alpha is set straight to sec - aTime. When sec is 2, the first frame is close to 2 and stays above 1 for half the fade, so no visible fading happens until late. When sec is below 1, the fade starts partly transparent. The fix is to normalise by sec and use (sec - aTime) / sec. That starts near 1 and approaches 0 for any positive sec, and it keeps the existing timing and the callback behaviour. I could clamp alpha with Mathf.Clamp01 instead, but that would still leave a delay before anything fades when sec is above 1, so normalising is the right choice.

If sec is 0 or below, the loop never runs, so the division never happens. The last frame can dip slightly below 0 because aTime overshoots, which is the same as before. The same copy of GoAlpha0 exists in other managers, such as UiManager, ManagerSt11, Opening and TitleManager, and they need the same fix and comment update. The comment here also has to drop its claim that alpha starts at sec. A test should check that alpha is about 1 on the first frame and falls monotonically to at most 0 for sec values of 0.5, 1 and 2, and that cb is invoked once.